The token-info wrapper's property accessors are cluttered. Every getter and setter casts the wrapped pointer through an extra `void*` before casting it to the struct pointer. That adds noise and suggests a conversion that doesn't actually happen. The doc comment on `ResType` is also garbled and contradicts itself about where the resource type and control type fields sit. I want the accessors to read plainly and the comment to state the layout once, clearly, with no change in behaviour. This is part of a wider tidy-up of these wrapper classes so that anyone checking struct offsets can trust what they read.

Each accessor in this wrapper follows the same pattern. It takes `this.m_Wrapped`, casts it to `void*`, casts that to `PAISTRUCT_TOKENINFO*`, throws `CPAIException` if the result is null, and then reads or writes a field. The `ResType` property is documented by a summary that starts by saying the two 16-bit fields are "at offsets 14 and 12". It then says this "is the other way round" and places the resource type at 12 and the control type at 14. A reader has to untangle that sentence to find out which is true.

The middle cast does nothing useful. Elsewhere in these wrappers, `m_Wrapped` is assigned straight to a `void*` local and passed straight to `new IntPtr(...)`, so it is probably already a `void*`. Casting a `void*` to `void*` before casting to the struct pointer yields the same address as the single cast. Dropping it leaves the null check, the exception, and every field access exactly as they are. I still want the compiler to confirm the field type: if `m_Wrapped` turned out to be something other than a raw pointer, the single cast would no longer compile. That would show up at build time rather than as a silent behaviour change.

I considered pulling the repeated cast-and-check into one private helper that returns the struct pointer or throws. That would remove more duplication. However, the sibling list-info wrapper uses the same inline pattern, and I am giving it the same single-cast treatment. A helper here alone would make the two classes diverge and enlarge a change that is meant to be mechanical. So I keep the inline shape and only remove the redundant cast. That matches what I am doing in the other wrapper files, where I also inline temporaries, fold constant offset expressions, and drop a no-op `Convert.ToInt16`.

For the comment, I keep the part that follows "the other way round". The fields are 16-bit, with the resource type at 12 and the control type at 14. That is the reading the old sentence settles on, and I drop the contradictory opening. I am not changing any offset in code. If the accessors' field reads disagree with the comment, that is a separate question and still needs a look against the struct definition.

The edge cases are the ones the accessors already handle. A null wrapped pointer must still produce `CPAIException` from every getter and setter. The casts are evaluated the same way, so the null comparison sees the same value. The boolean property keeps its `MarshalAs(UnmanagedType.U1)` return and parameter attributes untouched, so its marshalling is unaffected. Nothing about struct size or packing changes.

A test should pin down behaviour rather than syntax. Create a zeroed `PAISTRUCT_TOKENINFO` in unmanaged memory and attach the wrapper. Set each property and confirm that reading it back returns the value. Then inspect the raw bytes at 12 and 14 after setting `ResType` and the control type, to confirm they land where the comment now says. A second test should confirm that a wrapper with a null wrapped pointer throws `CPAIException` on both get and set for each property. Both tests should pass identically before and after this cleanup.